The customer-formula DAO's AddOrUpdate takes a parameter named Id, but it is matched against FORMULASCLIENTE.CODIGOFORMULA, not the IDFORMULACLIENTE key. Callers can easily pass the wrong value. The parameter name should say it expects a formula code, consistent with the formulas DAO.

Right now AddOrUpdate(Int32 Id) formats the value into a SELECT of FORMULASCLIENTE.IDFORMULACLIENTE where CODIGOFORMULA equals it and PERSONALIZADA is 0. It returns 1 if a row exists and 0 otherwise, and it writes nothing. The name Id suggests the row's primary key, so a caller reading only the signature would likely pass IDFORMULACLIENTE and get a wrong answer. The summary already says the lookup is by code. The signature should say the same.

I'm renaming the parameter to CodigoFormula, matching the column. I'm not changing the query or the method name. The formulas DAO gets the same rename, and its doc note about Id being matched against the code goes away because the name now says it. Positional callers are unaffected. Any caller using the named argument Id: still needs a look. Behaviour is unchanged, so existing tests should pass unchanged.